Counting assets fails for built-in courses and depends on a global flag instead of the caller's argument. Counting a user course also leaves its file open. A course object that has just been saved cannot load its data again.

Right now the asset-count path returns false whenever File.Exists fails. Built-in courses are given as resource paths such as "Courses/Paris/2_A_Parcours3", which are probably not files on disk, so they never get counted. The branch also reads GamePlayData.IsUserCourse instead of the isUser argument the caller passes, so the result depends on whatever course was last played. I will check file existence only when isUser is set, and branch on isUser itself. The BinaryReader and its stream are never closed, which keeps the file locked. Closing the reader in a finally block also closes the stream, and it does so on both the success path and the error path.

Save closes dataStream but leaves the field pointing at the closed stream. A later LoadRawData on the same instance then probably reuses that dead stream instead of reopening the file. I will set the field back to null after closing it, matching its state after a load. The test should save a course and reload it through the same CourseData. It should also check that TryGetAssetCount gives 4 for the built-in Paris course with isUser false, and 2 for the saved user file with isUser true.